Some file-handling code in the Skrypter view model is confusing to read. The routine that saves the database names list to DBNames.xml creates a throwaway collection only to overwrite it straight away. The stream variables in the names save and load routines are called `file1`, right next to a `file` path, which invites mix-ups. The save-script routine names its SaveFileDialog `openFileDialog`. The drop handler calls `ToString()` on values that are already strings. I want this tidied so the code says what it does, with no change in behaviour for saving, loading or opening scripts.

In the routine that writes DBNames.xml, the code builds a new `ObservableCollection<CBNames>` called `CBNameModelPS` and then at once sets that variable to `CBNamseBase`. The first object is never used. What gets serialized is simply `CBNamseBase`, so I can pass that to `writer.Serialize` directly and drop the extra variable. The XML should come out the same because it is the same object. The `file1` stream names in both the save and the load sit next to a `file` path string, which makes it easy to pass the wrong one. I'll call them `stream`. I'll also remove the doubled parentheses around `file` in the constructors. The load keeps its `File.Exists` guard and its `as` cast, so a missing file still leaves `CBNamseBase` as it was.

In `SaveScritpToFile`, a `SaveFileDialog` is stored in a variable named `openFileDialog`. I'll rename it to `saveFileDialog` throughout and leave the filter, the default extension and the `dialogRes == true` check alone. I'm leaving the method's misspelled name as it is, because it is probably bound to a command somewhere else and renaming it could break that.

In the drop handling, `file` is already passed to `Path.GetExtension` as a string, and `readFile` comes from `File.ReadAllText`, so both `ToString()` calls do nothing and can go. I'm keeping the Windows-1250 encoding exactly as it is. None of this should change behaviour. The useful checks are that DBNames.xml still serializes and deserializes round trip with the same contents, and that the saved and dropped .sql files keep their text and encoding.